When another mod forces a different weather while our storm is claimed, the storm logic still treats the weather as ours. It keeps lightning running and can overwrite the other mod's weather. The fix should hand control back fully whenever the current weather is no longer the one we forced, so the two mods stop fighting.

Right now `Active` is true whenever the mod is awake and either the current weather equals `name` or `_ours` is set. The claim check also re-forces whenever `_ours` is set and `current != name`. The trouble is that `_ours` stays true after someone else replaces our weather. So lightning keeps striking during another mod's forced weather, and on the next tick we force ours back over theirs. That contradicts the comments, which say a different forced weather keeps `Active` false and that anything forced elsewhere is left alone.

I'll narrow both places so `_ours` only counts while `current == _forcedName`, the weather we actually forced. I prefer this to clearing `_ours` when a mismatch shows up, because it keeps the leave/clear bookkeeping unchanged. If `_forcedName` is a previous storm we set, re-forcing to a new `name` still works. An empty weather string can still be claimed. A test should check that a foreign weather neither turns `Active` on nor gets overwritten.